The extension class tests repeat the same host-side setup in several test methods. Each one builds its own session manager, message object, and null context, launcher and data broker, plus a service result flag. This duplication makes the tests noisy. It also makes it easy for one test to drift from what the host actually supplies to every hook. I want that shared host state declared once for the whole test class, with a short note on what it represents. Test behaviour should not change.

Right now ConstructionAndResetHooksSucceed declares its own ISessionManager and a null IContext. TaskStagesAnswerTrueWithNoTarget and the async test each declare hostContext, sessionManager, messages from sessionManager.GetMessageObject(), a null launcher, a null broker and serviceResult = true. These are the same values every time and stand for what the host hands each hook. The class already holds shared fixture state as fields: failure, node and the items dictionary, with node set up in the constructor. So the natural move is to put the host state alongside them.

I'll turn sessionManager, messages, hostContext, launcher, broker and serviceResult into private instance fields. The session manager gets created inline. The messages field is filled in the constructor from sessionManager.GetMessageObject(), because a field initializer can't reference another instance field. hostContext, launcher and broker are left at their default null, which matches the explicit nulls they get today. I'll add a comment explaining that these are the host's items, session manager, message list, and the context, launcher and broker it doesn't provide here. Then the per-method declarations go away; leaving them in would shadow the fields.

xUnit builds a new class instance for each test, so moving these into fields doesn't share state between tests. Each test still gets a fresh SessionManager and message object, the same as before. Some of these are probably passed by ref to hooks, as items already is, and that works the same with fields. Method-specific locals such as service, url, requestState and result stay where they are. No new test is needed. The existing tests should pass unchanged, which shows the refactor keeps behaviour the same.